Parsing the return traffic from an XML string leaves a temporary file on disk on every call, even after it succeeds. Over time these files pile up in the temp directory. A second problem: building the outgoing message carries on when no form sheet payload was produced, instead of giving up cleanly.

The parsing method calls Path.GetTempFileName, writes the XML as UTF-16 with a byte order mark so XmlTextReader can detect the encoding, reads it back, and returns rueckverkehr. Nothing ever deletes that file, so every call leaves one behind, and so does a path that throws. I keep the temp-file approach because the encoding detection depends on it. I wrap the whole using block in try/finally and call File.Delete(tempFile) in the finally. That runs after the streams are disposed, which matters on Windows where an open file can't be deleted. It also covers both the return and any exception.

In the outgoing builder, pl and rv are only set in the form-sheet branches, such as the one for OutgoingFormGPayload. If no branch matches, or CreateFormsheetG returns null, the code carries on and builds OutgoingBusinessPayloadType with nulls. I return null early when either is null. Callers probably need a look to make sure they handle a null result. Tests should pin down two things: the temp file is gone after a successful parse and after a failing one, and the builder returns null when there is no payload.